In the holiday master-data screen, pressing NEU rebuilds the year's holiday list from the fixed holidays. It should only touch holidays that belong to the logged-in client. Today nothing guarantees that holidays stored for another client (FTMANR) are left alone. A different client's company holiday could be silently deleted when someone rebuilds their own calendar. Clearing and rebuilding must be limited to the current client, and the other client's entries must survive.

The holiday test sets the site to Bavaria and opens the form. It then adds, browses, saves, deletes and prints entries. Later it types Silvester and saves it, confirms the dialog, presses BUTH05 (NEU), and expects tblFeiertage to hold exactly 14 rows with no Silvester. That count is only right because the table holds nothing but the current client's data. If the rebuild clears the whole table, or everything for the site without checking FTMANR, the test cannot tell. I suspect the delete behind NEU is not limited to the logged-in client. That is probably in the form's code and still needs a look. Whatever that query is, it has to filter on the client number as well as the site.

To pin this down, before the forms are opened I insert a row for client '2' at site '1', dated 2026-06-15, named "Firmenjubiläum Linde". I fill both FTDATLNG and FTDATUM so it looks like a real entry. After NEU, the total count must be 15: the 14 rebuilt days plus the foreign one, still with no Silvester. I keep the earlier assertion that the grid shows 14 rows. That also checks that the grid lists only the current client's days. I am assuming '2' is not the test login's client; that needs checking against the setup.